The Log class keeps the date string it uses to name its log files in a private static field called `dataTime`. The name reads like a typo for "date time", and it makes the code harder to read and search. Anyone looking for where the log file name's date comes from has to know about the misspelling. The field should have a clear, correctly spelled name. Nothing else should change: log files must keep the same names and locations, and logging must keep working exactly as it does today.

The Log class has a private static string, currently named `dataTime`, commented as the time the file was created. During setup it is filled with the current year, month and day, separated by the Chinese characters for year, month and day. That happens only on the branch that runs when the platform is neither iPhone nor Android, and that same branch also makes sure `c:/UnityLog` exists. Three writer methods then build file paths from this string: the general log, the error log and the warning log. Each opens a `StreamWriter` in append mode with UTF-8. On iPhone or Android the path is under `Application.persistentDataPath`; on other platforms it is under `c:/UnityLog/`. The suffixes are `-Log.txt`, `-LogError.txt` and `-LogWarning.txt`.

The problem is only the name. "data" for "date" is a slip that makes the field look like it holds some data payload rather than a date. I'll rename it to `dateTime`, which matches what it stores and what the comment describes. A shorter name like `date` might fit the content better, since it holds only a date and no time. But `dateTime` stays closest to the current name and keeps the change minimal.

The field is private, so the rename can only affect this class. The uses I need to update are the assignment in the setup code and the six path constructions, two in each of the three writer methods. I should search the whole class for any other mention of `dataTime` so no stray reference is left behind. That matters most in parts of the file I'm not editing, since a missed one would simply fail to compile. I'll leave the string format, the directories, the suffixes, the append flag and the encoding exactly as they are.

One oddity stays as it is. The field is assigned only on the non-mobile branch, so on iPhone and Android it is probably never set, unless something elsewhere in the class assigns it. I'll check that. If it isn't set there, the mobile file names would begin with an empty date. Fixing that would change behavior, and this task is strictly a rename, so I won't touch it here. It is worth raising separately.

Since behavior must not change, the checks are straightforward. The project should build with no remaining reference to the old name. On a desktop run, writing a log, an error and a warning should produce files under `c:/UnityLog/` named with the year-month-day string followed by the same three suffixes as before. Repeated writes should still append to those files rather than replace them.